Saving an outdated copy of a link silently overwrites a newer edit that someone else has already saved. Saving a stale link should be refused with a change-conflict error, and the newer stored row should stay as it is, so that concurrent edits are not lost.

When the link repository saves an existing link, it attaches the detached entity and then calls Refresh with KeepCurrentValues. I think that Refresh reloads the entity's original values from the database, including RowVersion. If so, the version that SubmitChanges compares is always the current stored one, whatever version the caller loaded. The check therefore passes, and a stale copy wins. The authority repository uses the same pattern, and its comment claims the caller's RowVersion is compared. That claim probably does not hold for the same reason, so I'll fix it there too and reword the comment.

Calling Attach(entity, true) marks every member as changed and keeps the caller's own values as originals. The caller's RowVersion then reaches the update check. Attaching as modified needs a version member, or members with no update check. I still need to confirm that both Link and the authority entity map RowVersion that way. I could instead load the stored row and copy values onto it, but then I would have to compare versions by hand. Attaching as modified is shorter and lets LINQ to SQL do the comparison.

The test should save a link and load two copies, each through its own repository instance so the contexts are independent. It saves the first copy with a new title. Saving the stale copy must then throw ChangeConflictException, and the stored title must still be the newer one.